The error handlers in this file copy the caught exception into a second local variable, `exc`, before logging its message to `lstMelroVan`. The copy serves no purpose and clutters every catch block. Other parts of the project have the same habit, along with throwaway `withBlock` aliases. This cleanup should make the handlers read the caught exception directly. It should not change behaviour: the same log text, the same resetting of `CommandInProgress`, and the same `ProjectData` bracketing.

Each catch block in this file follows the same pattern. It calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a new local `exc`, and in most cases clears `swApp.CommandInProgress` if it is set. It then appends a prefixed message built from `exc.Message` to `lstMelroVan.Items` and finally calls `ProjectData.ClearProjectError()`. The `exc` local is only an alias for the same exception object. Nothing reassigns it and nothing reads it except for the message. That makes it noise, and the noise is repeated in AnsichtBereinigen, both BohrungsassistentFarbeLoeschen handlers and SpeichernSchliessenOffnen.

The simplest fix is to drop the alias and reference `ex` in the message concatenation. I am deliberately leaving the `ProjectData` set/clear calls in place. Removing them is a separate decision with possible effects on any code that reads the project error, so it is not a cosmetic cleanup. I also notice that two handlers log with the same "BohrungsassistentFarbeLoeschen" prefix. I leave that text exactly as it is, because this change is about the alias and should not alter any message.

The same alias pattern exists in sibling files (`ex2`, `ex4`, `ex1`), and those catch blocks should lose it too. The redundant `withBlock` aliases and the `Flp01` duplicate name elsewhere are the same kind of cleanup and belong in this pass. No test can tell the old and new code apart. The only things worth checking are that the project still compiles with no leftover references to `exc` and that a forced exception still produces the identical log line.